In the configurator, the CO2 alarm confirmation setting stays disabled even when the other indoor alarm and CO2 settings become editable. Users cannot change whether CO2 alarms need confirmation. It should be enabled together with the related alarm and CO2 controls.

In this branch the code enables a group of controls it looks up by name through ctrs.Find(..., true). These include the IN_ALARM_LCD_FLASHING, IN_ALARM_BUZZER and IN_ALARM_SHOW_HIGH combo boxes and the CO2_SENSOR, CO2_FILTER and CO2_OFFSET text boxes. The CO2_ALARM_CONFIRM_ENABLE combo box is not in that set, so it probably keeps whatever disabled state it started with. The fix is to enable it here next to its siblings, in the same style. I'd rather not rework this into a loop or a name-prefix match, because that could catch controls that are meant to stay disabled.

The [0] index throws if the control name is not found, so I still need to confirm that a ComboBox with exactly that name exists wherever this branch runs. I should also check whether a matching disable branch elsewhere needs the same line so the state is symmetric. A test should check that after this path runs, CO2_ALARM_CONFIRM_ENABLE.Enabled is true alongside the other CO2 controls.